Several parts of the level-building code misbehave. When a physics mesh is built from more than one model part, the later parts' triangles point at the wrong vertices. Rectangular towers put two cubes at every corner. Pyramids ignore the cube size they are given, are mirrored around the requested centre, and come out as plain white cubes rather than dynamic ones. Clearing or unloading a structure removes its cubes from the game but leaves their physics bodies in the simulation. These faults corrupt collision and let ghost bodies pile up from level to level. Each should be fixed and covered by a test.

In the physics helper, ConvertToPhysicsMesh appends a part's vertices to the shared lstVerts. It then builds each TriangleVertexIndices straight from the part's own index buffer. Those indices count from zero within the part, so after the first part every triangle joins vertices from an earlier part. The fix is to note lstVerts.Count before appending and add that offset to I0, I1 and I2 in both the flipped and unflipped branches. The same method also calls Vector3.Transform on min and max and throws the results away, so the extents stay untransformed. Assigning the results back fixes that. For a test, I'll load the pitch's "physics_" mesh and convert the same part twice into the same lists. The second batch of triangles must equal the first batch shifted by the first vertex count, which pins the offset without hard-coding any model data.

In Structure's tower builder, the loops along X already place cubes at z = 0 and z = MaxZ − 1, which includes the corners. The loop along Z then runs from 0 to MaxZ and places those corners again. Starting that loop at 1 and stopping before MaxZ − 1 leaves one cube per place. For a 3 by 4 footprint that gives ten per layer instead of fourteen. A test building two layers should find twenty cubes with distinct start positions.

The pyramid builder subtracts baseCentre from x and z, which mirrors the pyramid, and it passes 10f where the size vector should go. Adding the centre, passing size and making the cubes dynamic puts them where they are asked to be. A three-wide pyramid should have nine cubes under one, all of the given size. The top cube should sit centred at the base height plus one cube height.

Clearing only calls Game.Components.Remove on each cube. Its physics body stays registered, so the PhysicsSystem's body list keeps growing. I'll also call Remove on each cube, which I expect detaches its body; that still needs a check. I'll also empty each inner layer list, so stale cubes aren't removed twice later, and stop clearing the outer listCubes; whether something relies on that outer list being empty afterwards still needs a look. Unload probably goes through Clear, so the test unloads the level's structure. It then checks that no Cube components remain and that the private bodies list shrank by exactly the cube count, reading it by reflection.